The boss controller carries small bits of noise that trigger compiler and analyzer warnings. One is a redundant cast on an integer division result. The other is a spawned boss-death drop that is stored in a local variable nobody reads. Clean these up so builds stay quiet and the code reads clearly, without changing gameplay.

In BossController's setup, numBulletEnemyAddLevel takes CacheGame.GetCurrentLevel() divided by 20 and wraps it in an (int) cast. The cast is only redundant if GetCurrentLevel returns an int, which I should confirm. If it does, the division is already integer division and truncates the same way, so the cast is redundant and can go. The value added to maxBulletBoss stays the same. In the death branch, the item picked at random from itemInEnemy is instantiated and cast into obj2, but obj2 is never used. An analyzer flags it as assigned but unused.

I'll drop the cast and call Object.Instantiate without the assignment. The spawn itself is the side effect that matters, so the null and Count guards and the random index stay as they are. Neither edit should change behaviour. A quick check that a boss at a level like 40 gets the same bullet bonus, and still drops one item on death, is enough. Related one-line tidy-ups, such as returning directly in LevelLoader's parsing helpers, go along with this.